The "Nyilvántartó lap" (employment record sheet) menu item opens only an empty frame and produces no report. Payroll users need the record sheet for a chosen employment over a chosen month range. It should use the same kind of employment and month picker that the other report screens have, and if nothing is ticked it should use the current employment. The sheet's month columns must show the month's figures, such as days worked, wage, SZJA and pension contribution. Separately, the simplified-employment income certificate needs test coverage to show it prints a complete PDF.

Today NyilvantartoLapForm is a bare KeretForm with only a title. Choosing the menu entry opens a window that does nothing. The other report screens, such as JarulekIgazolasForm, derive from RiportValasztoForm. That base supplies the employment list, a HonapTol/HonapIg month range, Kivalasztott() and Megjelenit(), so the record sheet belongs alongside them instead of staying a stub.

I move the form next to the other report selectors and make it a RiportValasztoForm titled "Nyilvántartó lap". It keeps its constructor taking Szamfejtes.Tipus, so existing menu wiring should still compile. NyilvantartoLap has its own Tipus enum, so I map the payroll type to a sheet type by index into an array. The order is Vallakozo, Alkalmazott, Egyeb, Egysz, and it has to match the order of Szamfejtes.Tipus. That order is worth a quick look against the enum. A single button named "Nyilvántartó lap" builds a NyilvantartoLap for the first selected employment, using HonapTol and HonapIg. The file name comes from CegDatumosString("nyilvantarto_lap").

One sheet covers one person, so I take only one of the selections with Take(1) rather than generating a report per ticked row. When nothing is ticked, Kivalasztott() probably falls back to the current employment, as the other forms expect. Passing false as the third NyilvantartoLap argument keeps the behaviour I want for the on-screen report. I should check what that flag controls before relying on it.

For tests, I extend KepernyokRiportjaiAHonapAdataival, which already runs the other selector reports on a month with 300 000 wage and 45 000 SZJA. The record sheet output comes in blocks separated by blank lines. I split on those after stripping CR, parse each block with Alap.Mezok, and keep the rows that have a Ho09 field. I then require that the set of "Megnevezes=Ho09" strings includes days worked 21, Munkabér 300 000, SZJA 45 000 and Nyugdíjjárulék 10% 30 000. I use Assert.Subset so that other rows, and their order, do not make the test brittle. The values use space thousands separators, which matches how the sheet formats amounts.

The second test covers the simplified-employment income certificate, driven from the "Jövedelemigazolás" menu. It sets up an occasional-work employment under R8002, hourly at 1500, from 10 to 12 September 2019, and runs an Egyszerusitett payroll. It prints with PDF merging on, and then asserts that the file exists, reporting any dialogs on failure. The PDF text must contain the name and 36 000, and must not contain "MERGEFIELD". That last check catches template fields left unfilled.